The helpers that copy lists of StringKeyValuePair, FieldValueClass and BooleanKeyValuePair are the same loop written out three times. Each new list type needs yet another copy, and a fix to one is easy to forget in the others. I want one shared way to clone a list item by item, with these three public helpers keeping their names and results: a new list, same order, each element an independent copy.

Today each of CloneStringKeyValuePairList, CloneFieldValueList and CloneBooleanKeyValuePairList builds a new List, walks the input, and adds each element's CloneType. Only the element type differs. I plan to move that loop into one private generic helper constrained to ICloneable, which calls Clone and casts the result back to T. I prefer the constraint to something like reflection or a per-type delegate because it keeps the check at compile time and the public wrappers stay one line each. This relies on all three types implementing ICloneable, which I still need to check. It also relies on their Clone returning the same copy CloneType does, and an instance of the same type, or the CType cast fails at runtime. If one of them lacks ICloneable, I add it and make Clone delegate to CloneType so the copy semantics do not drift. The summary comments move onto the shared helper. Callers see the same signatures.

Edge cases stay as they are. A Nothing list still throws when enumerated. A Nothing element still throws when its Clone is called, as it did with CloneType. An empty list gives an empty new list. A test for each public helper should check that the result is a different list instance with the same count and order. Each element should be a distinct object with equal contents, and changing a copy must leave the original untouched.